In the server message handler, the "onDailyReward" and "onQuestReward" cases each declare a local skill-type variable with a numbered, meaningless name (skillType3, skillType4). The names say nothing about which reward they belong to, and they suggest a series of related variables that does not exist. This makes the message switch harder to read and maintain. Rename these locals so each name says which reward it holds. Behaviour must not change: the same values reach HandleReward, and the quest list is still replaced after the quest reward.

Both reward cases follow the same pattern. They start a local SkillType at SkillType.NONE, overwrite it from the "skillType" field only when obj.ContainsKey("skillType") is true, and pass it to HandleReward together with the component, index, parsed RewardType and rewardAmount. The comment in the daily case explains that the key is present only for card rewards. The numeric suffixes are probably there because the surrounding switch declares other variables in the same scope. Case labels in a C# switch share one scope, so I cannot simply call both variables skillType unless I add braces to each case.

I could add a block per case and reuse a plain name. That would change the structure of a large switch and risk clashing with other cases I have not checked. Descriptive names tied to each case, dailySkillType and questSkillType, fix the readability problem without touching scoping. They are also unlikely to collide. Before settling on them, I still need to search the whole method for any existing variable with either name.

This is a pure rename, so the logic, the ContainsKey guard, the argument order and the later SetQuestArray call all stay as they are. Nothing outside this method refers to the old names, since they are locals. The file should compile unchanged apart from the rename. A test needs to confirm only that a daily or quest message still passes NONE when "skillType" is absent and the parsed skill type when it is present.